The Bluetooth printer pairing screen looks up its layout, views, strings and menu by literal integer IDs, not by named resources. Those numbers are only valid for one particular build of the resource table. When resources are added or reordered, the IDs shift. The screen can then inflate the wrong layout, get null or wrongly typed views, show the wrong text or fail to start. Every resource lookup on this screen should go through the named resource constants, so the pairing flow keeps working whenever the resource set changes.

Today the activity calls SetContentView(2130903056), FindViewById with 2131493009 for the search button, 2131493008 for the paired-devices list and 2131493007 for the default-printer label. It builds its ArrayAdapter with layout 2130903096, reads the "no devices" text with GetText(2131165521), and inflates menu 2131427362. None of these numbers is tied to a name the build checks. A change anywhere in the resources can silently point them at something else. The casts to Button or ListView would then throw, or the Click and ItemClick wiring would hit a null.

I want to replace each literal with the matching generated constant: Resource.Layout.AssociaStampanteBluetooth, Resource.Id.btnCercaDispositivi, Resource.Id.devices_associati, Resource.Id.NomeDispositivo, Resource.Layout.device_name, Resource.String.none_found and Resource.Menu.menu_vuoto. I could just refresh the numbers to the current values, but they would drift again on the next resource change. With named constants the compiler catches any resource that goes missing. Some trailing comments name different identifiers, such as txtStampanteDefault and none_devices. I take the actual names from the resource files, not from those comments. The comments can stay for now, but they are misleading and could be cleaned up later.

One thing needs care. The placeholder row added in CaricaListaDevicesAssociati and the check in DevicesAssociatiListView_ItemClick must read the same string resource. The click handler decides whether to skip the settings screen by testing Contains on that text. If the two call sites use different IDs, tapping the placeholder would go on and index into DevicesAddress. Both must use none_found. CaricaStampanteDefault already null-checks its TextView, so a wrong ID there would fail quietly rather than crash. That makes it worth checking the label on screen by hand.

The same literals show up in other screens. The device-discovery activity uses 2130903096, 2131165521 and menu 2131427362, plus its own layout, list and title strings. A fragment lookup elsewhere uses a hex literal. I will convert those at the same time, so no screen depends on the old numbering. One of those sites passes a layout constant to FindViewById, and that still needs a look.

To test, I open the pairing screen and confirm it inflates. Then I check that the search button responds, that the default printer name appears in the label, and that paired devices fill the list. I also check that the options menu inflates. With no paired devices, the list should show the "none found" row, and tapping it must not open the settings screen. Tapping a real device should open settings for the address in the same row position.